The logging helpers WriteDataLog and WriteErrorLog in this WeChatWeb handler are cluttered. Each captures the current time into `now`, never uses it, then opens a nested block that reads the clock again. The same pattern shows up in other logging helpers. Tidy them so each method reads the time once, with no dead variables or needless blocks. Logging behaviour must stay the same.

Right now WriteDataLog and WriteErrorLog both assign DateTime.Now to `now` and then ignore it. Inside an extra brace block each reads DateTime.Now again into `now1`. It builds a DailyLogFileWriter from the "log.message" app setting with "datalog" or "errorlog", writes the message under `now1` formatted as yyyy-MM-dd (with null turned into an empty string), and closes the writer. The inner block serves no scoping purpose. The outer variable is dead, and the compiler probably warns about it. I will drop the block and `now1` and use `now` for the file date. That keeps the single variable that already sits at the top of the method, rather than keeping `now1` and deleting `now`.

The only behavioural question is the clock read. Before, the date came from a second DateTime.Now call an instant later, so across midnight the chosen file could differ by a tick. That is not meaningful. The sibling helpers with unused `dt`, `timenow` or `dtMsg` locals get the same cleanup. A test only needs to confirm that a message, or an empty string for null, lands in the datalog/errorlog file for today's date.